The test setup copies the game's Resources from a folder named after an old feature branch ("005_SkillEffects"), not from the main project. The resources move, or the folder goes away, and the tests break or run against stale data. The tests should always use the project's current Resources.

Before each run, the test setup clears the per-process folder. It then copies a Resources tree into that folder with CopyFolder, using a path built by RepoPath. Next it rewrites ServerUrl in Resources/Live/LiveConfig.json so the URL points at the test server's LiveConfigUrl. The source path is "005_SkillEffects/Resources". That looks like a leftover from one feature's working directory, not the canonical project, so the tests read configuration that may drift from what ships. The fix is to point RepoPath at "Assembly-CSharp/Resources", the main project's copy. Nothing else in this method has to change.

I still need to check that Assembly-CSharp/Resources actually contains Live/LiveConfig.json. The JObject.Parse call and the later write depend on it. Any other test helpers or project files that refer to the old folder probably need the same update. If the folder is stale, it may be removed along with this change. A test should confirm that the setup finds LiveConfig.json at the new location and that the ServerUrl rewrite still happens.